The settings tests can answer only one message box per call, and that helper is private to the layout profile tests. A new view-editor test for copying and pasting columns must answer several boxes in a row. Answering boxes should be one shared way for all settings tests.

Right now LayoutProfileTests has its own All walker and an AnswerBox(string). AnswerBox starts a 50 ms timer. On each tick it looks for a visible MessageBoxForm; once one is found, it disposes the timer and clicks the button with the given text, so it handles exactly one box. The copy/paste flow in the view editor shows three boxes in turn, answered "OK", "Yes", "OK". Starting three timers would race on the same form, so I am moving the helper into the shared test helper class. There it takes params string[] and works through a queue. It remembers the last form it answered so it never clicks the same box twice, and it disposes the timer only when the queue is empty. A single-string call still behaves as before.

With the shared helper in place, I delete the private copies here so there are no two versions. I still need to check that the calls in this class resolve to the shared helper, which probably means a using static or qualifying the calls. The new test should check that all three boxes get answered and that the rows count reaches 4 after the paste. The existing profile test should still pass with its single-answer calls.